The wrapper methods in the KNmRdepcBD namespace that forward calls to the `com` service proxy are padded with needless temporaries. Each method casts its incoming argument to `object[]` into a local variable used only once, or stores the service result in a local just to return it. Examples include ProgramLogin, BuscarFechaServidor, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, including its CommunicationException retry branch. This makes the forwarding code longer and harder to read than it needs to be. I want these wrappers tightened up with no change in behaviour, return values, out parameters or exception handling.

Right now each wrapper other than BuscarFechaServidor takes a loosely typed argument such as p_data_in, pArrPrograma or pDataIN. It casts the argument to object[] into a fresh local named pDataIN, newpArrPrograma or newpDataIN, passes that local to the matching com call, and never touches it again. BuscarFechaServidor and GenerarRMT also assign the proxy's return value to a local called retorno and then return it on the next line. None of these locals carries meaning beyond the expression it holds. In the EjecutarSQL catch branch, the cast local is declared a second time after InicializaServer, which duplicates the noise.

I plan to inline the cast directly into the argument position. Where a method only returns the proxy result, I will return it directly. I will keep the object[] data locals for the out parameters. C# cannot pass a differently typed ref or out target through a cast, and pDataOUT is then assigned from data, so those locals have to stay. I will also keep retorno in ProgramLogin and in both EjecutarSQL paths, because the out assignment has to happen between the call and the return. I am not touching g_data_in in ProgramLogin.

Evaluation order stays the same. The cast still runs before the call and inside the same try. A bad argument will still throw InvalidCastException at the same point, outside the FaultException and CommunicationException handlers, as it does now. In the EjecutarSQL retry, the cast still happens after InicializaServer, as it did before, and before the second call, so nothing observable changes. No other file needs to change. Any test should confirm that return values and out parameters still pass through unchanged, and that the CommunicationException retry in EjecutarSQL still re-initialises the server and repeats the call.